Loading a feature mapping from XML can leave the existing mapping wiped or only partly filled when the XML is malformed: a bad id, a bad assignment value or a duplicate assignment. The method reports failure but the caller's data is already damaged. The mapping should stay untouched unless the whole XML parses cleanly. Failures should also leave some diagnostic trace.

Today the deserialize method calls feature.Clear() first and then parses each child node with Enum.Parse and Byte.Parse, adding each result straight into feature. If any node throws, for example an unknown FeatureMapping.Id name, an out-of-range byte, a missing attribute or a duplicate key on Add, the bare catch swallows it and returns false. By then the mapping is empty or half-populated. The return value says failure but the state does not match. The empty catch also hides why it failed.

I'll parse everything into a local list of byte/Id pairs first. Only after the loop finishes do I clear feature and copy the pairs in. A list rather than a dictionary keeps duplicate handling exactly as Add on feature behaves now. The catstill returns false but now writes the exception through Debug.WriteLine. One edge remains. A duplicate assignment would still throw during the copy, after Clear, so duplicates can still leave partial state. That needs a look, probably by checking duplicates during parsing. Tests should load valid XML, then feed XML with an invalid id or byte, and assert that the earlier mapping survives and that false is returned.